When a control is bound to a date-type smart data value, editing the date in the control does not write back correctly. The date is displayed as culture-formatted text, but the value parsed back from that text comes out wrong. Users must be able to edit dates in bound controls and have the edited value saved.

The binding method builds a WinForms Binding against smartData and hooks Parse so that every value coming back from the control goes through SmartDataHelper.ConvertTosdTypeValue with the data's sdType. For sdDateTime that helper probably expects an XML-style date string. The control, though, hands back whatever text it shows, which is formatted with the binding's FormatString and FormatInfo or the current culture. So a date that displayed fine cannot round-trip: the displayed text does not match what the converter reads. I don't want to change ConvertTosdTypeValue itself, since other callers probably rely on its XML reading.

Instead, in the Parse handler, when the type is sdDateTime and e.Value is a string, I try DateTime.TryParse using binding.FormatInfo, falling back to CultureInfo.CurrentCulture, and use the result when it succeeds. Non-string values, non-date types, and text that fails to parse all still go to the existing converter, so an XML date string still works. A test should bind a date, push a culture-formatted string through Parse under a non-invariant culture, and check that the stored DateTime matches.